The screen selector for the application view controller is unreliable. When only the level mode changes, the controller keeps showing the wrong screen, because nothing is sent unless the stored screen value itself changes. After startup, the controller is also never told what to show until the user picks a different screen. The controller should always match what this setting implies: the saved screen in level mode, the application view otherwise. That should hold from the very first refresh.

Right now `UpdateHardware` compares `CurrentEnumValue.EnumValue` with `_currentScreenID` and calls `DisableQueue` only when they differ. The value passed, though, depends on `_levelMode`: the stored screen in level mode, `DefaultValue` otherwise. So I am comparing one thing and sending another. Toggling `_levelMode` while the stored screen stays the same never reaches the controller. On top of that, the constructor seeds `_currentScreenID` from the current value, so the first refresh sends nothing and the controller starts in whatever state it was in.

I'll compute the effective screen first, from the mode-dependent choice. Then I'll compare and cache that value, so a change in either the stored screen or the mode triggers a send. For startup I'd rather not seed `_currentScreenID` with a sentinel, because `ScreenID` may have no spare value for that. A separate boolean that records whether anything has been sent yet is clearer, so the first refresh always calls `DisableQueue`. I'll keep the constructor seeding but change its comment. One edge case: outside level mode, changing the saved screen should still send nothing, because the effective screen stays `DefaultValue`. Tests should cover four things: the first refresh sends once, a mode toggle with an unchanged stored screen sends the right screen, a stored change outside level mode sends nothing, and repeated refreshes with no change send nothing. Where `_levelMode` gets set and whether that triggers a refresh still needs a look.